The Debtor business object, like several sibling classes, names shared types through the short `Interfaces.` prefix. It also imports whole interface types so it can use their nested members unqualified. Which type each name resolves to therefore depends on whatever else is in scope. As more shared code is added to the project, these names risk becoming ambiguous or resolving to the wrong place. Debtor should refer to the Torvovia interface types unambiguously and bring into scope only the nested names it actually uses. Its behaviour and its override signatures must stay exactly as they are.

Today Debtor imports `Torvovia.Interfaces.IObjectEvents` and `Torvovia.Interfaces.IDataObject` as if they were namespaces. That pulls every nested member of both interfaces into unqualified scope. Its overrides are `CreateInstanceOfFilterArguments`, `RecordExists`, `OpenRecordByFilterArguments`, `ListAsDataTable`, `FetchListForComboControl` and both `FetchList` overloads. Together with the private `Debtors` and `ListAsDebtors`, they spell their parameter and return types as `Interfaces.IFilterArguments` and `Interfaces.IMethodResult`.

`Interfaces.` is a partial qualification. VB resolves it against the containing namespaces and the imports. It lands on `Torvovia.Interfaces` only because nothing else called `Interfaces` is currently reachable. The file also imports `DorleZa.Interfaces`, and the project is growing shared base code. Any namespace or type named `Interfaces` that becomes visible can silently change what that prefix means, or make it ambiguous. The whole-interface imports have a similar problem: every nested type or enum in `IObjectEvents` and `IDataObject` competes with names from the other imports.

I see three ways to handle this. The first is to drop the prefix and rely on `Imports Torvovia.Interfaces`. That is tempting, but `DorleZa.Interfaces` is imported too and may declare similarly named types. I'd be trading one ambiguity for another. The second is to keep the broad imports and hope. That does nothing for the fragility. The third, which I'll take, is to fully qualify the two types as `Torvovia.Interfaces.IFilterArguments` and `Torvovia.Interfaces.IMethodResult`. For the nested enum, I'll replace the `IObjectEvents` import with an alias that brings in only `zalbeRexAction`. Sibling classes are getting the same treatment; InvoiceApproval, for instance, aliases just `MethodResultStatus` instead of importing all of `IMethodResult`. Keeping Debtor in the same style keeps the codebase uniform.

The override signatures matter most. The fully qualified names refer to the very same types the short prefix resolved to, so each `Overrides` still matches its base member. No new overload appears and no override is orphaned. Dropping the `IDataObject` import is the riskier part. I need to search Debtor for any unqualified use of a nested member of `IDataObject`, and of `IObjectEvents` other than `zalbeRexAction`. Any hit needs either its own alias or a qualified reference. Otherwise the file stops compiling, and that is the outcome I want if I miss one, rather than a silent rebinding. The method bodies themselves don't change. `FetchList` still turns a missing filter into a new `Debtor.FilterArguments`, and `RecordExists` and `OpenRecordByFilterArguments` still just delegate to `MyBase`.

Beyond this file, the same short `Interfaces.` prefix and whole-interface imports probably appear in other business classes. CostType and InvoiceApproval are already being updated. I should search the project for remaining `Interfaces.`-prefixed type references and for imports of interface types, so that a later addition doesn't break some class I've left behind.

For verification, the main signal is a clean build without ambiguity errors. A few behavioural checks would also guard against an override accidentally becoming a new method:
- `CreateInstanceOfFilterArguments` still returns a `Debtor.FilterArguments` usable as `Torvovia.Interfaces.IFilterArguments`.
- `FetchList(Nothing)` still applies the default `DeletedDate` filter.
- Calling `OpenRecordByFilterArguments` through a base-class reference still reaches Debtor's override.